The colour edit/create dialog result exposes its fields under unreadable names (abyl for the chosen colour, abym for the optional name). Callers that save or prefill categories have to guess what each field holds. Give them descriptive names so the save paths read clearly.

In the edit-category flow, I take the dialog config through cdd_of_cat_config, then pass abyl.R, abyl.G and abyl.B plus abym to setColorData. Only a comment in the createColor flow explains that abyl is the colour and abym the optional name. The same opaque pair appears in createColor and in init_cat_conf, where the picker and name box are prefilled. I am renaming the properties of cad_dialog to Color and Name, constructor parameters included. I am not adding accessor wrappers, because that would leave two names for the same field. Related fields get the same treatment: aehs becomes NotNegated and aeht becomes OpenOnSharingTab. The helpers ytt and ytl become removableNucleusOnError and logFirstClickPromptFailure.

Behaviour must not change. Only R, G and B are still written, so alpha is still dropped. A null Name still becomes an empty text box. The refresh is still bound after the save. Every other reference to abyl and abym needs a check, probably with a compile. A test should confirm that editing and creating a colour still persist the same RGB and name.